On the contacts page, scrolling quickly can ask for more contacts a second time before the previous page has arrived. When that happens, some contacts never show up. Every saved contact should end up listed no matter how fast the user scrolls, and a test should guard against this.

The contacts page view model loads contacts in pages of 30 when activated, and its LoadMore command fetches the next page. If LoadMore runs twice before the first fetch returns, the second call probably computes its offset from the item count that has not grown yet. It may also be dropped while a load is in flight, or race and overwrite the first. Any of these loses or duplicates a page. I still need to look at how LoadMore tracks the offset and the busy state before I settle on a fix. Queuing or serialising the requests seems better than silently ignoring the second one, because the user did ask for more.

The test saves 65 contacts, which gives two full pages and a partial third. It activates the page, waits until 30 items are loaded, fires LoadMore twice back to back, and then waits for exactly 65 items. Requiring exactly 65 means the test fails on dropped contacts and on duplicated ones alike.